Two problems show up when building roads and their roadside signs. A very short road, whose two control-polygon legs add up to less than 8 units, is split into zero steps, so it produces no usable road piece. On direction and information signs, leaving a direction empty in the sign text does not leave that sign blank. Instead the later directions slide into its place, or the sign fails outright because too few groups remain. Short roads should still build, and an empty group should leave only its own sign empty.

Right now `yolParcaSayisi` is the summed length of the two legs of `yol3Nokta` divided by 8 and truncated to an int. The comment admits that anything under 8 units gives 0 steps. A road of zero steps leaves `yolProsesiniCalistir` with nothing to sample between the end points. Probably it ends up with a single sample or an empty mesh rather than a short piece. Short connecting segments are plausible in a layout, so this needs to yield at least one step.

I'll clamp the truncated value with `Mathf.Max(1, ...)`. Switching to a ceiling would also avoid zero, but it would change the step count for every length that isn't a multiple of 8. The documented example is legs of 40 and 24, giving 64 / 8 = 8 steps and 9 samples. A ceiling would leave that case alone but shift many others, and that would quietly re-mesh every existing road. The clamp only touches the degenerate case: under 8 units now gives 1 step, meaning two samples at the ends, and every longer road stays exactly as it is. I'll update the comment to match.

The sign problem comes from splitting `extraInfo` on 'x' with `StringSplitOptions.RemoveEmptyEntries`. For the three-way sign (objID 91), text such as "xAxB" collapses to two groups. A then lands on the left sign instead of the straight one, and B goes to the straight sign instead of the right. For the two-group signs (92, 93, 94) and the info boards (95, 96), an empty first group makes `yonler[1]` or `bilgiler[1]` run past the end of the array. The author clearly meant positions to be fixed: left, straight, right, or name and then distance. So I'll split with `StringSplitOptions.None` in all six branches, which keeps empty groups in their slots. The inner comma splits keep `RemoveEmptyEntries`, since dropping blank lines within a group is still what we want. An empty group now splits to no lines and joins to an empty string, so that sign renders blank.

There are edge cases to weigh. A trailing 'x' such as "Ax" used to count as one group on objID 91 and fill only the straight sign. Now it gives two entries and goes down the multi-group path, so I need to check that the else branch copes with a short array. If it reads index 2 unguarded, "Ax" will now fail where it once filled only the straight sign. Input with no 'x' at all still gives one group on every branch, so signs 92 to 96 fail on it exactly as before. Bare text like that isn't valid for them anyway. A lowercase x in a place name still can't be expressed. I'll state that in the 91 comment and drop the note about empty groups shifting.

I also need to look through the level or road data for sign strings that contain doubled or leading 'x'. Content authored against the old shifting behaviour would now render differently. The companion fixes elsewhere, such as exhaust lifetime, angle wrapping and suspension target, are independent. They don't touch this file's logic.

A test should build a road whose legs sum to less than 8 units and check that it produces one step and two samples. It should also confirm that the 40 + 24 case still gives 8 steps. For signs, a three-way sign with an empty left group should leave the left text empty and put the other groups on the straight and right signs. A two-way sign whose first group is empty should build without an index error, with a blank left side.